Three things in the binder screen misbehave. Renaming a folder-type attachment and saving it again should leave the files already put into that folder alone. When a folder is imported with no extension filter chosen, every file in it should come in. A file whose name carries the main-file mark that the export writes should be read as the main file or not, and its name shown without the mark. Finally, the document search should narrow by a month alone when no year is picked. Each case needs a test so the behaviour is held in place.

All three problems are in the binder screen. The screen is driven by commands and properties, and the existing tests reach it through helpers such as MyBinders, AddBinder and AddDocument, plus SettingsScreens.Execute, Get and Set. I want one focused test for each behaviour in the same style, so each one reads as a user's path through the screen rather than as calls into internals. The fixes in the production code still need their own look. These tests define the outcome those fixes must reach.

For the folder attachment, the path is to add an attachment with FileType set to FolderCommander, name it "Drafts" and save it. I then read the single entry from AttachmentModels and write draft.txt into its Path. Editing it through EditAttachmentCommand, renaming it to "Drafts 2024" and saving again must leave that file readable with its original text. The save path probably recreates or replaces the folder on every save, and that is what loses user content. I assert on the file at the path I wrote it to, with its exact contents. Checking only that the folder exists would miss the failure that actually hurts users.

The import case is awkward to reach through commands, because the dialog is modal. Instead I set the private _dialogResult to a fresh DialogResultW, which stands for what the dialog hands on when no extension filter is chosen. Then I invoke DirSearch by reflection on a real folder. Reflection is brittle, but it is the smallest seam that covers the actual reading logic, so I keep a comment that explains the setup. The folder is named "Offers__2" and holds "Plan__True.pdf", "Prices__False.pdf" and "Terms.pdf". This covers a marked true file, a marked false file and an unmarked file. The expected names are "Plan", "Prices" and "Terms.pdf", which means a marked name loses its mark and extension while an unmarked file keeps its full name. Only "Plan" may have IsMainFile set. I sort the names so the test does not depend on the order the file system returns. The likely causes are an empty filter that matches nothing, and marked names that are not parsed the way the export writes them.

The month filter test adds a document, clears FindTextBox, and sets DocumentMonthFilter to a MonthType holding the current month with no year. FindDocumentsCommand must then keep "Offer" in FilteredDocumentItemModels. Switching to next month must leave that list empty. The search probably ignores the month, or demands a year, unless both are given. Computing next month with DateTime.Now.AddMonths(1).Month handles December rolling over to January, so the test does not depend on the calendar date. Asserting both the hit and the miss shows the filter really narrows the list and does not simply pass everything through.

The tests need the namespaces for MonthType, the binder models that hold the filtered document items and the import result, and the binder dialog windows for DialogResultW, so I add those usings. Reflection, file and LINQ calls probably rely on usings the file already has, but I should confirm that when I build.

One edge case remains. The import test writes into Environment.CurrentDirectory, so a leftover folder from an earlier run could add extra files. I will check whether the fixture cleans the working directory, and if it does not, start from a clean folder.